The log viewer's severity levels are named inconsistently across the application. The tree-view code in the main form logs with one spelling (exception, log warning, log information), the online thread with another, and the device/data block views with yet another. There are effectively several names for "error" that all mean the same thing. I want every call site to use one small, consistent set of severities: error, warning and info. That makes logging code easier to read and to filter, and makes it harder to pick the wrong level. Existing messages, exception details and dialogs must stay as they are.

In the tree-view region of the main form, every catch block sends the generic error text and the caught exception to Write2LogViewer with LOG_ENTRY_TYPES.EXCEPTION. That holds for node expansion, the drag-and-drop reordering handler and the other handlers in that region. A driver object that cannot be found while expanding a node is logged with LOG_WARNING and no dialog, as its comment says. The reorder path logs LOG_INFORMATION when the channel, device or data block list is re-sorted. When a sort request is rejected, or a parent channel or device is missing, it logs EXCEPTION with a null exception and then shows a RadMessageBox. Elsewhere the online thread uses LT_ERROR and the device/data block view uses ERROR for what is plainly the same severity.

The problem is naming, not behaviour. Three spellings of "error" probably exist because the enum grew prefixes over time, and readers cannot tell whether EXCEPTION and ERROR are meant to be filtered or displayed differently. I'm settling on Error, Warning and Info and moving every call site in this file onto them. The main form is being split into partial class files at the same time, so now is a sensible point to normalise these calls too.

I considered keeping EXCEPTION as a separate level for catch blocks and using Error only for logical failures like rejected sort requests. The call sites argue against that. The exception object is already passed as the third argument, so its details are not lost by dropping a dedicated level. The rejected-sort and missing-parent branches already log EXCEPTION with a null exception, so the old level never reliably meant "there is an exception attached." Collapsing to Error matches how the code really uses it. LOG_WARNING maps to Warning and LOG_INFORMATION maps to Info with no change in meaning.

Nothing else in these calls moves. The message arguments stay the same: CErrorLogger.GetGenericError(true), the Strings resources, the "Driver Object with ID {0} not found!" format and the literal "Parent Device not found!". The exception argument and the two trailing false flags also stay as they are. The message boxes after the rejection branches keep their Exclamation icon. The channel, device and data block sort logic is not touched. This is a rename at the call sites only.

Because the old member names go away, every other user has to move in step, or the build breaks. That includes the online thread's LT_ERROR calls and the device view's ERROR calls, which use the three-argument Write2LogViewer overload. The device view also needs its PropertyValueChangedEventHandler references qualified with ICSDrvClassLibrary, probably because another type with that name is now in scope. Code that switches on the severity also needs a look, since it may map levels to icons, colours or filters in the log viewer or in whatever forwards messages from the log viewer server. Any case for EXCEPTION, LT_ERROR or ERROR must now fold into Error, or those entries may lose their styling or be filtered out.

First, the solution must compile with no remaining references to the old names. Beyond that, a test should check that a forced exception in a tree-view handler appears in the log viewer as an error, with the exception details still attached. A rejected sort request should log an error and still raise the dialog. Expanding a node whose tag has no matching driver object should log only a warning and show no dialog. A successful channel re-sort should log at info level. Filtering the viewer by error should include the entries that were previously logged as exceptions.